The character frame window's avatar-preview code is hard to read. Its local names describe types rather than roles: umadynamicAvatar, umageneratorBuiltin, componentInChildren, and a parameter called sourceURAD whose meaning is unclear. Init also carries a cast that adds nothing. Related UI controllers are getting the same cleanup.

I want this class to read clearly enough that someone can follow the preview-avatar setup and the shader swap without decoding the names. Runtime behaviour must not change, because this is a readability pass and not a fix.

Two methods build the character preview. GenerateSimpleAvatar creates a new GameObject and adds a UMADynamicAvatar. It points both the avatar and its umaData at this.generator, mirrors the source recipe, and merges matching overlays. It then copies the archetype fields from umaToRenderGPU, takes the animation controller from the generator cast to UMAGeneratorBuiltin, hooks OnCharacterCreated and calls UpdateNewRace(true). Avatar_UpdatePreviewShader then finds the Animator and the SkinnedMeshRenderer. If material slot 2 exists and is non-null, it sets that slot's shader to "Custom/SDF Glow" on both materials and sharedMaterials, and finally unsubscribes itself. The logic is fine. The names are the problem: each local is named after its type, and the parameter name sourceURAD says nothing useful.

I'll rename by role. The parameter becomes sourceUmaData because it is the UMAData being copied. The avatar local becomes dynamicAvatar, the cast generator becomes builtinGenerator, and the renderer becomes skinRenderer. That last name matters most, because the long null-and-length checks on materials and sharedMaterials read much more easily with it. I'm keeping the existing comments as they are. They explain the archetype source, the generator requirement, why the shader hook waits for creation, and why shared materials are touched too. They stay accurate after the renames.

In Init, the assignment to playerSkinwear wraps GetChildById in "as XUiController". GetChildById probably already returns XUiController, so the cast is a no-op. I'll confirm that return type before dropping it. If the method returned a base type, removing the cast would fail to compile rather than change behaviour, so the risk is low either way.

I considered going further. I could restructure the shader swap, cache Shader.Find, or collapse the repeated material checks into a helper. I'm not doing any of that. The parallel cleanup in XUiC_CharacterSheetWindowGroup and XUiC_PlayerStatsWindow is also limited to renames and simpler expressions. This pass should stay mechanical so it can be reviewed as behaviour-preserving. Any semantic change, including the generator-type assumption the comment describes, belongs in its own change where it can be judged on its merits.

Edge cases are few because nothing executes differently. GenerateSimpleAvatar is private, so a parameter rename only matters if a caller in this class passes it by name. I'll check for a named argument like sourceURAD: before building. The new local names must not shadow fields. I'll verify that no members called dynamicAvatar, builtinGenerator or skinRenderer exist, because a shadowed field would keep compiling silently while changing meaning. The event subscription and unsubscription still name the same method, so the handler pairing is unchanged.

Verification is mostly compilation plus a smoke check of the preview. Opening the character window should still produce the mirrored avatar with the preview animation controller. Material slot 2 should still end up on the glow shader, and a renderer with fewer than three materials should still be skipped without error. OnCharacterCreated should still fire the handler only once per generated avatar. If there is any automated coverage of the preview, it should assert that the shader on slot 2 and the archetype fields match the source UMAData after generation. Those are the observable results a rename must not disturb.